Several identifiers in the game scripts are misspelled. The global sound flag `_pnensound`, a style parameter, the URL parameter `ulr`, and a few others hide what they mean. That makes the code hard to read and to search. Rename them to clear spellings, and keep behaviour the same.

In UImanagerinput the click handler plays a sound through child 11 of the camera only when the static flag `Soundmanger._pnensound` is true. `GetStyle` takes a parameter spelled `_valuecchecksryle` and copies it into `_valuecheck`. `OpenRating` passes its `ulr` argument to `Application.OpenURL`. None of these names is wrong in behaviour, but they are hard to read, and the sound flag is a public static shared across many scripts. I rename the flag to `_opensound`, `_valuecchecksryle` to `_style`, and `ulr` to `url`.

The field rename has to land everywhere at once or nothing compiles: the declaration in Soundmanger, every check in UImanager, Playermuving and Soundmanger, and the test in StartTests. Renaming parameters is local, though `GetStyle` and `OpenRating` are public and may be wired to inspector events, probably by method name, so those names stay. The test should still pin down the toggle-and-persist behaviour under the new flag name.